In the IDE's main window, clicking the breakpoint gutter of a C# file opened through File → Open should set a breakpoint on that line and show it somewhere the user can see. Today the main window has only the document tabs and the debugger output panel below them, so breakpoints the user toggles from the editor are invisible at the workspace level. The main window should list the debugger's breakpoints in a panel docked below the documents. A second gutter click on the same line should remove the breakpoint from both the debugger and that list.

The workspace constructor currently docks a DebuggerOutputControlPanel at the bottom with a height of 150. It also looks up the IDebugger service and adds the output panel to its OutputListeners. Nothing in the main window presents the debugger's breakpoints. A gutter click in an opened editor probably does reach the debugger, but the user has no view of the result. The obvious fix is to host the existing DebuggerBreakpointControl in the window. It already exists, and building a new list would duplicate work.

I will add a Splitter docked to the bottom and then the DebuggerBreakpointControl docked to the bottom with a height of 120. Both are added to Controls after the output panel, so the breakpoint list sits at the bottom edge and the output panel stays above it. I will expose the control read-only as BreakpointPanel, in the same way OutputPanel is exposed, so tests and other code can reach it without going through Controls. I do not register the panel with the debugger the way the output panel is registered. I am assuming, and still need to confirm, that DebuggerBreakpointControl follows the debugger's breakpoint collection on its own when the debugger service exists. If it does not, the list will stay empty and I will need explicit wiring.

The test should cover the whole path. It opens a temp .cs file through OpenDocument on a freshly created main window. It finds the single ListView inside BreakpointPanel. It invokes OnMouseClick on the TextCodeEditor at x 2, which is the first gutter bar, and at a y of 2.5 line heights, which is the third line. After the first click it asserts the following. The debugger holds exactly one breakpoint, and that breakpoint's DocumentEditor is the opened editor. The list has one checked row whose text is "Location info: 3, 2", because the breakpoint starts after the tab indent. After the same click again, both the debugger's Breakpoints and the list are empty. I also pin down where the panel sits: its Parent is the workspace and its Dock is Bottom. The test should also assert that TextArea.Height is positive, since a zero-height area would make the click coordinates meaningless.

Cleanup matters because the services are process-wide. The test removes the document from the IIDEBackground's Documents collection and disposes it. It removes the application and status-bar services that CreateMainWindow registers. It disposes the window and deletes the temp file in a finally block so that later tests are not affected.